The pathfinder misbehaves while it is driven frame by frame. The search advances at an irregular rate. The returned path can end at a waypoint that was never accepted, for example one too close to a wall. Shortcuts are sometimes kept across obstacles, so a path can cut straight through a box. The search should advance one step per frame. The reported target knot should always be one the search actually accepted. Any shortcut should be dropped whenever the straight segment it replaces is blocked.

Three separate faults come together here. First, `findPath` hands `pathfinderCoroutine` to `StartCoroutine`, and `Update` also calls `MoveNext` on the same enumerator while `isCalculating` is set. The existing comment already admits this steps it an extra time each frame. `Update` is plainly meant to drive the search, so I will drop the `StartCoroutine` call rather than the manual stepping. That keeps the pacing in one place, and the new test harness drives it by calling `Engine.Frame` repeatedly.

Second, the knot creation code sets `knotThatFoundTarget` as soon as `foundTarget(n, target)` passes. That test runs before `canSetKnot`, so the recorded knot may be rejected and never queued, and the path is then built from it. I will stop assigning it at creation. Creation still marks `n.foundTarget` and appends the knot to its own `before` list. In the search loop, the branch that sees `pknot.foundTarget` already runs only for knots that passed `canSetKnot`, so that is where I will set `knotThatFoundTarget = pknot` before aborting. The comment at knot creation needs rewording to match. Both creation branches need the same removal.

Third, the shortcut check casts from `knot.position`. `dir` and `d` are probably computed toward `knot` from the candidate `c`, so the ray probably points away from the segment it should test. I will cast from `c.position`, so any collider on the real line cancels the shortcut. Tests should cover two things. A found path must end within `reachedTarget` of the target and match `getPath`. A route around a tagged wall must have no segment crossing a box, and no waypoint within `minDistToWalls` of the wall.